Denying a user sight of a catalogue field in the user declaration screen only proves that the right is saved. Nothing yet confirms that it takes effect. When that user logs in and opens the item catalogue, the hidden field should be missing from both the grid and the edit dialog. Editing a record as that user must leave the hidden field's stored value untouched while other fields still save. An administrator logging in afterwards should see the field again. Without this, a field right can be stored and quietly ignored.

The existing test `UserDeclarationSavesTheUsersCustomerGroupsAndCatalogueFieldRights` creates a user `thu` with `Key1` 5 and sets up customer groups. It ticks `Ten` for `DM_HangHoa` and checks the stored result: `CamQuyenXem` on that detail row becomes `,5,`, and no other field of `DM_HangHoa` carries `,5,`. It stops at the database. It never logs in as user 5, so it cannot tell whether the catalogue honours the right. I want the test to follow the right through to the screen where it matters.

Logging in requires a password. Today the user row is inserted without `MatKhau`. I will store `Start.vt.PasswordCode("thu")` as a parameter so the login name doubles as the password. Encoding through the application's own routine avoids hard-coding a stored form. I log in through the `tlsLogin` item and handle the modal with `OnModal`. The handler ignores any form that is not `Us_Login`, in case another modal shows up first, then fills `txtUserName` and `txtPassword` and presses `cmdOK`. After that I open the catalogue from `mnuBangDanhMuc` under `mnuBDM_DM_HangHoa` and take the tab titled "Danh mục hàng hóa" as a `Vtsoft.usDanhMuc`. I wrap all of this in a small local lambda because I need it twice: once for `thu` and once for `admin`.

Checking only that the grid lacks a `Ten` column would miss the harder case, which is editing. If the edit dialog still shows the field, or writes it back blank or from a stale value, the restricted user could change or wipe data they cannot see. So I insert a row `PQ-H1` with `Ten` set to "Tên giữ" and make it the current cell. I answer the dialog with `Ten=Đổi;GiaLe=7` and call `Edit_Record`. `Ten` must keep "Tên giữ", which shows the dialog neither offered nor saved it. `GiaLe` must become 7, which shows the edit itself went through and the test is not passing merely because nothing was saved. I still need to check how `fx.Answer` treats a key for a control that is absent; probably it just skips it, which is what I want.

The final check logs in as `admin` and asserts that the grid has `Ten` again. This guards against the hidden column leaking across sessions, for example through a cached layout or a catalogue definition that was filtered once and kept. It assumes `admin` logs in with password `admin` in the fixture, so I need to confirm that.

If the test fails, the enforcement belongs in the catalogue control and its edit form, not in the test. Both would need to read `CamQuyenXem` against the current user's key when they build columns and fields. The save path would also need to leave out fields the user cannot see. I'll include `Messages()` in the first assertion so a failure shows any dialogs that came up during login.